In MobileTriggerHandler, the loop that assigns spawn points to objective spawns tracks its position with two counters named `c` and `d`. Their names say nothing about which list each one walks, so the loop is hard to read and easy to break. I want the counters renamed so each one plainly names the spawn-point list it indexes, with no change in behaviour.

The loop runs over `objective.spawns`. For each spawn object without an `Automobil` component, it takes the next entry from `spawnPoints`. For each one that has an `Automobil`, it takes the next entry from `spawnPointsWithPath`. Each list has its own running counter, and both start at zero. The comment above the loop explains the split, but `c` and `d` don't say which counter goes with which list. A later edit could easily increment the wrong one or index the wrong list. I'm renaming them `pointIndex` and `pathPointIndex` so each one matches its list.

This is a pure rename. The initial values, the branch condition, the increments and the debug log stay the same. Neither counter is bounds-checked against its list's length before indexing, and the rename leaves that as it is. The counters are probably local to this method, but I'll check that nothing else in the method still refers to `c` or `d`. Spawn order should behave exactly as before, so no new test is needed.